The device-setup helper that reads a channel's detection settings still reports failures with its own legacy result codes and sends its command over a legacy login path. Other setup helpers are moving to one shared result-code set and one login mode. This one should match them, so callers can check every setup operation's result the same way.

Today the detection getter has two failure paths. When SetupWindowHelper.CheckViewModule rejects the device and detection parameters, it returns RET_VALUES.DEVSET_VIEW_ERROR_PARAM_ERR. Otherwise it builds the channel and model body with GetJsonChanModelCmd and sends it through DeviceCmdManager.SetDevCommand with LoginMode.SocketTCP. ParseCmdRespToResult then folds the reply into nResult, and the code compares that against RET_VALUES.RET_SUCCESS. Sibling helpers, such as the log reader and the PIR and alarm-push setters, are being moved to ALVOVIA_RESULT codes and LoginMode.Final, so this file is now out of step with them. I'll map the parameter error to IVY_RESULT_BAD_PARAMS, compare against IVY_RESULT_SUCCESS, and pass LoginMode.Final.

I won't add a translation layer that maps the old codes to the new ones, because the other files change the codes at the source, and a mapping would hide the mismatch rather than remove it. The early return on failure stays, so a failed or unreadable reply still leaves the caller's detection values untouched. One thing to check is that IVY_RESULT_SUCCESS really is the value ParseCmdRespToResult produces on success; otherwise every call would look like a failure. Tests should confirm that a rejected view module returns the bad-params code, and that a failed reply returns early without changing any detection field.